Device-kind names are inconsistent across the code: the WAN card window uses `WAN4`, while other places use spellings such as `Tef`, `CashDrawer`, `printer` or `WAND`. Every caller should use the one set of short device-kind codes, so the project builds and the WAN card matches the WAN device models and handling everywhere else.

All three constructors of `gsWindowCardDeviceWAN` set `DeviceKind` to `gsEnum.DeviceKindEnum.WAN4` before assigning `TheDevice`. The rest of the codebase is moving to three-letter codes. Persistence builds `DeviceModels_WAND` from `WAN`, and the data loader calls `LoadDevice` with `WAN`. `WAN4` therefore no longer lines up with anything, and probably no longer exists in the enum. I could add `WAN4` back as an alias. I won't, because it keeps two names for one kind, and every switch on `DeviceKind` would then need to handle both. So I set all three constructors to `WAN`. The third constructor's behaviour stays the same: a null device falls back to a new `gsDeviceWAN`, and any other object is cast to `gsBaseDevice`.

The file also imports `DevExpress.Xpf.Grid`. I want to drop it, as the base card window is doing. Before I do, I need to check that nothing in this file uses grid types. The base window's layout switches on `DeviceKind`, so I also need to confirm it has a `WAN` case that picks the right image and models. A test should build the card through each constructor and check that `DeviceKind` is `WAN` and that the WAN device models are the ones it resolves.